In the notification property of the documentations model, the local date variable is named `ncheckDate`. The stray "n" prefix makes it read like a typo. It also fits poorly with the surrounding names. It should have a plain, readable name so the date-window logic is easier to follow and maintain, with behaviour left exactly as it is.

The getter declares a local `days` and a `DateTime` named `ncheckDate`. The local's stray leading "n" doesn't match any convention I can see nearby, and it makes the line computing `ProccessDate.Value.Date.AddDays(days)` and the inclusive `<=` comparison against `DateTime.Today.Date` harder to read. Renaming it to `checkDate` matches the wording already in the comments ("gives a check date 5 days ahead"). I'm leaving `ProccessDate` alone even though its spelling is also odd. It is a member name that other code probably depends on, so changing it would spread beyond this getter.

The variable is local to the getter, so only its declaration, assignment and single use change. No callers are affected. The early return on any recorded download stays the same, and so does the dependence on `ProccessDate` having a value. Existing tests of the 1/0 result, including the last-day-of-window case, should pass unchanged. No new test is needed.